The self-update test summaries open with codes like "J14:" and "J11, J14:". These labels mean nothing to someone reading the tests. The doc comments should describe the behaviour in plain words only, so the tests can be read on their own without knowing what the codes stand for.

Two doc comments in SelfUpdateTests start with short codes. One is on ReleasedVersionIsTakenAndRequested and is prefixed "J14:". The other is on the launcher test about restarting the host, passing RELOAD on, switching versions and stopping with STOP, and is prefixed "J11, J14:". The code is not explained anywhere in the text. The plain description after it already states what each test checks. So I drop the prefix and capitalise the first word, and the sentence still reads correctly.

I am not changing any test logic, only summary text. Nothing in the helper updater or in the facts themselves needs to change, so no new test is needed. Other files probably carry the same kind of codes in their comments. I still need to look at them and clean them up the same way so the wording stays consistent across the project.